Tidy up the remote installation progress code so it reads clearly and builds without noise. Make GetCurrentDeviceRowAndSelect stop casting each grid row over and over, and stop storing the unused result of the error-continue message box. Behaviour must stay exactly the same. The aim is code that is easier to maintain and free of unused-variable warnings.

GetCurrentDeviceRowAndSelect walks metroGridProgressInformation.Rows with an untyped loop variable. Because of that, each access casts to DataGridViewRow again: once for the IP check on cell 2, once to set Selected, and once to read Index. If I type the loop variable as DataGridViewRow, foreach does that cast once per row and the body reads cleanly. The logic stays as it is. Every row whose cell 2 matches m_sCurrentDeviceIP is still selected, the last match's index is returned, a null cell value is still handled by the null-conditional, and the result is -1 when nothing matches. The fragile reliance on column index 2 is already documented in the comment, so it can stay as it is. Further down, the result of MetroMessageBox.Show goes into a local called ret that nothing reads. Dropping the assignment keeps the dialog and removes the warning.

The sibling file is getting the same treatment: its locals and a field are being renamed (num, str, bitmap, diag) to follow the prefix convention. Nothing there changes behaviour. A test should confirm that the selection and the returned index are the same as before, including when no row matches.